When a gift needs a rewarded video, opening it should first show the ad and grant the gift only after the ad has been watched. If no ad can be shown, nothing should be granted, and the gift window should report that the gift can't be claimed.

At the moment, StartOpenGift calls onOpened straight away for a video gift, with only a comment saying the rewarded ad comes with the ads part. So the open button grants the reward whether or not a video played. On the gifts side, I route video gifts through RaldetraAdsManagerProxy.TryShowRewardedVideo. I pass onOpened as the success callback. The error callback logs the placement and the error, then invokes a new optional onCantOpen. Making it optional with a null default probably keeps other callers compiling. Those callers still need a look.

In the window, I pass a lambda that raises OnCantClaimEvent with a null check, so a window with no subscribers does nothing. The placement and parameters closure stays as it is. Non-video gifts still go through OnOpenBtnClicked directly. A test should set the ad source to have no fill and press the open button. It should then check that OnCantClaimEvent fires once, that the gift animator's IsOpenGift bool stays false, and that no coins are granted. The tests that open gifts twice probably have to wait between opens, because the ads proxy seems to limit how often a rewarded video can be shown. Their start should also reset the proxy's static state.